The menu screens tests have no coverage for the episode select's info panel typing an installed episode's brick codes, or for the centre cover opening that episode's comic. Add a test for that. It needs the same "episode 2 downloaded" setup the mini-game test builds inline, so that setup should be shared rather than copied.

In the mini-game test, the game-button test builds its own downloaded-episode state. It writes an episode2.bundle file under dataPath and stores an EpisodeDownloadManifest in PlayerPrefs whose android-episode2-v1 endpoint points at that file through a file:// URL. The new menu screens test needs exactly this state before it taps downloadStart/episodeButton and the hub cover. Copying the three lines would let the two tests drift apart. So I'm moving them into a protected helper on the shared PlayerTest base, CacheEpisode2Manifest, and calling it from both tests. The mini-game test then no longer uses System.IO directly, and its using directive goes.

For the new test to work, the menu prefabs also need the info panels' AppBrickTools typing scripts, the episode pictures and a hub cover on the centre screen. The mini-game test's behaviour should stay the same. It still has to reach gameButton and pass on the cached manifest and bundle alone.